The ePoslovanje fiscal-status handling picks the eReporting request to display by comparing its type against bare numbers: 1 for outgoing invoices, 2 for incoming ones. Nobody can tell what those numbers mean. The selection should state its intent by name so future edits don't pick the wrong type.

In this file the outgoing-invoice status path takes `fiscalStatusResponse.documentStatusResponse.eReportingRequests`, filters on `x.type == 1`, and shows the first match. If nothing matches, it dumps the whole list as JSON. Another file does the same for incoming invoices with `x.type == 2`. The comments only repeat the number, so the reader still has to know from the provider documentation that 1 is the outgoing-invoice record (EVIDENCIJA_IZLAZNOG_RACUNA) and 2 is the incoming one (EVIDENCIJA_ULAZNOG_RACUNA). I'll replace the literals with `(int)ePoslovanjeEreportingEnum.EVIDENCIJA_IZLAZNOG_RACUNA` here and the `ULAZNOG` member in the other file, which needs the V1.Enums using in both places.

The enum is kept and its value is cast to int. The `type` field on the response model is left as an int, because retyping it could change how the JSON deserializes and would affect other code. The enum members must equal 1 and 2, or behaviour silently shifts. A test should pin those values and check that the correct request is chosen, with the JSON fallback when none matches.